Carrier print settings are stored all over the disk. Delta Kurier and GLS use AppData, DPD uses the application folder, UPS uses local AppData, Pekaes uses My Documents, and other carriers use further places. That makes backups, migration and support hard. All carrier print settings should live in one common settings location.

Today UstawieniaWydrukuDelta.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.AppData and falls back to a new default instance when that gives null. Zapisz writes the same file back to AppData. Most of the other carriers pick a different MiejsceZapisu value, so no single folder holds all the printing settings. I am pointing both Odczytaj and Zapisz at MiejsceZapisu.Ustawienia, and doing the same in every carrier class except Ruch, which moves to MiejsceZapisu.Logi. Read and write have to move together, or a save would land where the next read never looks.

A user who already has a Delta file under AppData will probably get defaults on the next read. The null fallback hides this quietly. Whether to copy old files across is worth deciding, and probably belongs in Serializacja or in startup code rather than in every class.

Other settings classes in the other files, and the new enum member, still need a look. A test should check that a save followed by a read round-trips through the Ustawienia location, and that a missing file gives default settings.